Two names in the rendering code do not say what they hold. In the layer drawing routine the screen-to-game width ratio is called `v0`. In the held-object drawing code, the last two outputs of the sprite metrics call are called `w` and `h`, which reads like width and height. Rename them for readability, with no change in behaviour.

In the optimized layer renderer, `v0` is the ratio of `g.screenWidth` to `g.gameWidth`, and it is multiplied by `g.zoom` to get `zoom`. The name `v0` says nothing. I'm calling it `screenScale`, since that describes the value and sets it apart from the user zoom it is combined with. It is used only in the next line, so nothing else needs to change there.

In the held-object rendering, `getSpriteMetrics` fills `start_x, start_y, w, h`. The call passes the start pair before the last two values, and only `start_x` and `start_y` are used afterwards. That ordering suggests the last two are the far corner, not a size, though I still need to check `getSpriteMetrics` to confirm it. If they are the corner coordinates, `w` and `h` invite someone to add them to the start point by mistake, so `end_x` and `end_y` are the honest names. The render call only subtracts `start_x` and `start_y`, so output stays the same. These are pure renames, so the existing build and a visual check are enough, with no new test.